Every scene's Init picks which Coins/Enemies/flag group to show using a loop counter with an unclear name, such as `l`, or `cnt` in Sapnas. Sapnas also hard-codes 25 as the level number. This makes the object-name suffix logic hard to read and easy to break. The level setup should read clearly, with no behaviour change.

In OlaScene.Init a counter named `l` starts at 15 and goes up once per level from OLA to LAST_IN_OLA. Each pass runs GameObject.Find on "Coins-l" and "flag-l" plus that number, and each found group is made active only if it belongs to Registry.currentLevel. A single `l` looks like the digit 1 and says nothing about what it holds. What it holds is the numeric suffix of the scene object names, which runs apart from the level enum index. I'll rename it to `levelSuffix` and keep the start value, the bounds and the increment as they are, so the same objects are found and toggled.

The same pattern repeats in Sachta, Miskas, Pelke, Namas, the two Fabrikas scenes, Hrotorg and Sapnas, so I'll rename the counter in all of them. Hrotorg reads the counter again after the loop: for HROTORG_3 it decrements it to find the last flag, so that later use needs the new name too. In Sapnas the loop bound and the switch case are the literal 25, and I'll replace both with Registry.Levels.SAPNAS_2. I'm assuming that enum value is 25, and that needs a check. A test should confirm that each level still activates only its own Coins, Enemies and flag groups.